Invoices imported from Excel whose Inty is neither of the two recognised types, or is missing, are currently skipped without being flagged. Their IsValid stays empty instead of "No", so users cannot see that these rows were rejected. Any invoice with an unknown or absent Inty should be clearly marked invalid.

Today validateIntyInpIns sets IsValid only inside the branches for Inty1 and Inty2. For Inty1 only Inp 1 to 8 and 11 are allowed, and for Inty2 only Inp 1 and 3. For any other Inty, or none, no branch runs and IsValid keeps its earlier value, probably null. The caller later checks IsValid == "Yes", so these invoices are dropped silently and never get the "No" that explains why. The fix I want is an else on the Inty branch that sets IsValid to "No". The Ins check that follows can only turn the result into "No", so it cannot undo this.

I prefer this to adding a null check in the caller, because the rule belongs in the validator. The summary comment and the comment at the call site describe the old null behaviour, so both need updating. A test should feed an unknown Inty and a missing Inty and expect "No". It should also confirm that a valid Inty1 or Inty2 invoice still gets its usual result.